A few in-level behaviours are wrong. When the player is shooting with one finger and an earlier finger (such as the movement finger) lifts, the shooting joystick should keep tracking the shooting finger, and shooting should end only when that finger lifts. An attack animation on the player's model should mark the player busy while it plays. The quit popup's cancel button should be named btn_Cancel, matching the other buttons.

In the test scene the quit popup's cancel button is built as "btnCancel". LevelExitListener's Start checks for that name, but its BtnOnClick checks "btn_Cancel" alongside "btn_Resume". I am renaming the button and the Start check to btn_Cancel so one name is used everywhere, and the cancel click in RuleTests has to follow. The Attack state behaviour reads PlayerController from the animator's own transform. The animator sits on the model, and the controller is probably on a parent object, so isBusy never flips. Looking it up with GetComponentInParent fixes that. To pin it down, I take the Animator from "MonkeyModel", call OnStateEnter and OnStateExit directly, and check that isBusy goes true and then false. This probably relies on the model carrying the Player tag in the test scene, which I need to check.

For shooting, the touch handling probably follows the finger by array index rather than by fingerId, so the finger changes when an earlier touch ends. I still need to confirm that in the input code. The new test puts finger 0 down at 100,100 and finger 1 at 1700,200, releases 0, and moves finger 1 to 1750,250. It then asserts that shootingMode is still true and that the shooting joystick is at 1750,250. Releasing finger 1 must end shooting.